The match screen's control code, along with several other screens, calls shared UI and service helpers through method names that say nothing about what they do. Toggling whether a button can be clicked, showing or hiding an element, checking visibility, fetching or opening a screen from the service locator, switching the game view on or off, and filling text parameters all look like random letter strings. That makes the playback-control logic hard to read and review, and easy to get wrong. These helpers should have descriptive names everywhere they are called, with no change in behaviour.

The screen drives its playback bar through a set of methods like ShowPausedControls, ShowPlayingControls, ShowSlowMotionControls, ShowSlowMotionPlaybackControls and ShowFastForwardControls. Each one flips restartButton, resumeButton, pauseButton, slowMotionButton, fastForwardButton, the shift buttons and sometimes tickByTickButton between two states. Today the two states are reached through FFADCHGGGKD and IBOPEJCNLPB, and reading the code the only way to tell that one sets interactability and the other sets visibility is to open the button class. In ShowPausedControls both appear right next to each other, restartButton gets both calls, and mixing them up would be an easy and silent mistake. The same goes for UiVisibility calls on playbackGroup, timerRectTfm, scoreRectTfm and the team setup and ready buttons, and for ServiceLocator lookups of GameModeMenu, TeamSetupScreen and AIEditorScreen.

The root problem is naming, not logic. I am giving each helper a name that matches what it does: SetInteractable and SetVisible on buttons, SetVisible, Show and IsVisible on UiVisibility, Get and ShowPanel on the service locator, SetGameViewActive on MatchController2, SetParameters on the localized name labels, plus IsVisible and Show on the panel base. ShowPanel still returns the panel, because DialogScreen keeps using the returned MainMenuScreen2, so its signature has to stay the same.

I am renaming the members where they are declared and at every call site. I am not adding readable wrappers that forward to the old names, because that would leave two names for one thing and the unclear one would keep spreading. There are several classes involved: this screen, AIEditorScreen, DialogScreen, SkinCustomizationScreen, and others. SkinCustomizationScreen goes through a separate ServiceLocator2 whose lookup has its own unclear name, and it should also become Get so both locators read the same way. I still need to go through the remaining files so nothing is left calling a name that no longer exists.

A few things need care. Renaming the panel's own show method to Show is risky inside classes deriving from HeaderFooterScene or SelectablePanel, because a member called Show might already exist somewhere in those hierarchies, or in a Unity base type, and that could cause hiding or overload clashes. I need to check that before settling on the name. UiVisibility's static SetVisible and the button's instance SetVisible share a name but take different parameters, and that is fine. Several other helpers keep their current names for now: AAMAHDOIALD, the hide counterpart, plus AAJHDPEOEMA, TextUtil.JMIOLBNENFN, UiVisibility.KLLEAGINLHI, GIPGAJCLDOO and a few LockedFeature enum values. I am limiting this step to the helpers whose meaning I am confident about rather than guessing at the rest.

Behaviour must not change. The boolean arguments stay exactly as they are. For example, ShowPausedControls still makes resumeButton the only button it sets interactable, ShowFastForwardControls still turns off only fastForwardButton, and the shift-button visibility still depends on the same GMIMCKLLGDB feature check combined with the shiftButtonsVisible constant. The SetGameViewActive calls keep their false and true values in the same places.

Since this is a pure rename, the main check is that the whole project compiles with no remaining references to the old names, including serialized UnityEvent bindings that might point at a method by its string name. Those need a look in the scenes and prefabs. A useful test is to put the screen in each playback mode and assert the interactable and visible state of every control, checked against the current build. It should also cover the team setup and ready button visibility in Sandbox and in MultiplayerMatch_Replay.